The BIOS get-all-policies report has two faults. Each user's password, smart card and fingerprint tokens come out merged into one token entry instead of three. Also, when reading the policy throws, for example when the BIOS returns an empty system policy, the failure is only logged. The caller gets success and a report without the users. Consumers need one token per entry and a reported error.

In the user-token part of the XML builder, a single tokenNode gets the Password name and status children. Then nameNode and statusNode are nulled, and the Smart Card and Fingerprint name and status children go into that same element. A reader walking the Token elements therefore sees one entry such as "Password Enabled SmartCard Enabled Fingerprint Disabled". The fix follows the existing pattern. After each token's children are filled, I append tokenNode to tokensNode, then create a fresh Token element in the same namespace before building the next one. The last token's append probably already happens further down, and I need to check that so Fingerprint is neither dropped nor added twice.

In GetAllPolicies, the catch block logs the exception but leaves iStatus and pbstrError untouched. That is how an unreadable system policy ends up looking like success. I'll set iStatus to 18, which is probably the exception return code the callers expect, and pass the "Exception: occurred…" text back through pbstrError. Tests should pin down six separate token entries across two users. They should also check that an empty SystemPolicy yields PT_EXCEPTION with an error containing "Exception".